The popup list output breaks on values that contain an apostrophe: an author code like o'neil comes out as a broken quoted literal. The comma-separated CI work-group names can also end in a stray comma. Both outputs should always be well-formed lists.

When isString is set, the value-list builder wraps each value in single quotes with $"'{val}'" and joins them with commas. A value holding an apostrophe closes its literal early, so the quoted list is no longer well-formed. I'll double any embedded single quote inside each value, which is the standard SQL escape, rather than dropping or rejecting such values. Numeric values and the empty fallbacks " '' " and " 0 " stay as they are. A test should check that an author code o'neil under category 2 comes back as 'o''neil', next to the existing 'ann','bob' case.

In the work-group loop, each non-empty ciName is appended, followed by a comma whenever i < count - 1. That index says nothing about what was actually written. If the last entries have empty names, the result ends with a trailing comma. The fix is to add the separator before a name only when the builder already holds text. This probably assumes workGroupResult starts empty, which I still need to confirm. A case with empty names at the end is worth covering in a test.